The weapon preview model no longer compiles against the current custom-menu code. It still imports the Asset namespace and refers to the weapon's empty value by an outdated member name. It should build again and keep loading the same placeholder and per-weapon prefabs.

In mbCommonModelWeapon, the prefab path is picked by comparing m_weapon against each eWeapon value. NONE maps to the dmy_none placeholder, DMY maps to dmy, and every WP id maps to the folder of the same name. An id that is not listed leaves the path empty. The file imports Rebirth1.Asset, and its NONE branch compares against a member that the weapon enum now spells None. That probably comes with the move of the custom-menu types into Rebirth1.Custom, whose new enums all use None = 0. I swap the import for Rebirth1.Custom and rename only that one comparison. The path strings and the fall-through behaviour stay untouched.

Other enums such as eCharaId and eBike still use NONE, so a blanket rename is wrong. The diorama class needs the same import and member fix, the bike class only the import swap, and mbCommonModel2 drops the Asset import and needs the member fix. Any other file still using Rebirth1.Asset or eWeapon.NONE needs a look. A test should check that None still resolves to the dmy_none prefab and that an unlisted id leaves the path empty.